In the celebration scene, the baby's left-eye glance ("Left_EyeBallMovement") needs a firmer check. It should reach its target exactly when its one-second move ends, then return to where it started. The current test only samples the eye once, slightly late, so a bad return path goes unnoticed. The test should cover both halves of the motion.

Today the test sends "Left_EyeBallMovement" and runs the engine for 1.02 s in one step. It then checks the mama's lips and the breath sound, and only after those does it assert that the left eye is at (0.47, 0.737, 0). That single sample, taken a little past the end of the move, cannot tell whether the eye arrived on time. Nothing later checks whether the eye ever comes back. A sibling hand routine aimed its return rotation at the transform's position instead of the angles it began with. The eye's return is probably worth the same suspicion.

I will look up the eye transform once, before running. I will split the run into 1 s plus 0.02 s, asserting the target position at exactly 1 s, and keep the lips and breath checks at 1.02 s. Later, at the 10.3 s point where the hand is checked on its reversed path, I will also assert that the eye is back at (-0.4, 0.7, 0). Pinning both the arrival time and the resting position catches a tween that overshoots, stalls, or returns to the wrong place. Keeping one cached transform also avoids repeated lookups by name.